In the enemy's gizmo code, the helper that builds the view-cone edge directions is named backwards. It takes an angle and returns a direction, but it is called GetAngleFromDir. The two edge vectors are also named only angle01 and angle02. The names should say what the values are, so anyone reading or tuning the enemy's vision code is not misled.

Today the gizmo drawing in Enemy draws a wire sphere of _viewRadius. It then takes transform.eulerAngles.y plus and minus half of _viewAngle, turns each yaw into a flat vector with Sin on x and Cos on z, and draws two yellow lines out to _viewRadius. The helper's name says it goes from a direction to an angle, which is the reverse of what it does. The locals angle01 and angle02 hold direction vectors, not angles. The positive offset gives the right edge and the negative offset gives the left edge, because Unity's yaw increases clockwise when seen from above.

This is a rename only. I'll call the helper GetDirFromAngle and the locals rightEdge and leftEdge. The maths, the gizmo colour and the line lengths stay exactly the same. The helper is private, but other references inside Enemy probably still need checking so the build compiles. No test is needed beyond confirming that the drawn cone looks the same in the scene view. The same cleanup pass also renames vague or misspelled identifiers in PatrolState, CameraSwitcherMenu and PlayerSounds.